The host scene that stages the galaxy road event sets it up with the tank spawning 30 m ahead of the player and exploding only once it is 40 m behind. At that distance the surrounding traffic is removed before the explosion fires, so the event never plays out as intended. The tank should spawn nearer and explode sooner, while traffic is still present. The lane report should also list a lane as lit only when it is actually showing an effect.

The galaxy tank is built through Tank<GalaxyController> and gets a spawn shift of 30f, set through _tankSpawnShiftByZ on the GalaxyRoadEventManager. The explode distance is never set here, so the controller's own _maxDistanceBetweenPlayer applies. The comment says that value works out to 40 m behind the player. That is probably past the point where nearby traffic is cleared, so the boom goes off after the traffic is gone. I plan to set _maxDistanceBetweenPlayer explicitly to 25f on the tank and bring the spawn shift down to 20f, so the tank starts closer and explodes earlier. I will check the traffic removal range to confirm 25 m falls inside it. Changing the removal range would touch gameplay code, whereas this setup only needs to stage the event correctly. I will update the comment to match the new numbers.

For the lane check, the report adds any RoadLaneEffectRenderer whose enabled flag is true. A renderer can be enabled without an effect assigned, so it would be reported as lit when nothing is drawn. I will also require Get(r, "effect") to be non-null. A test should pin down two things. First, the galaxy boom happens before surrounding traffic is removed. Second, a renderer that is enabled but has no effect does not show up in the "lanes lit" line.